When the data server has no quotes for a subscribed pair, the feed just waits forever and Welvarix strength for the affected currencies is quietly wrong. Such pairs should be reported, with the currencies they affect, and a data server restart must not raise false reports.

Today ctlData subscribes each symbol once and only reacts when a quote time arrives. A pair the server never quotes stays at Date.MinValue and nothing tells the user. I plan to record when each symbol is subscribed and clear that entry on its first quote. Any symbol still without a quote after QUOTE_TIMEOUT_SECONDS goes to m_UnavailablePairs. The tmrQuotes pass then shows frmErrorCurrencies. OK disables those currencies in ctlWelvarix, and Cancel uninitialises it. The timer is stopped while the dialog is open so it cannot re-enter.

The reconnect test in this file must still hold. After the server comes back, it should also wait for m_ctlData.FeedReady before reading the messages, so the checks run on a settled feed. Its negative check should move from "Already subscribed" to any message starting with "Subscription for". That is probably the prefix subscription problems are logged under, so the test pins that reconnecting neither duplicates nor loses subscriptions. A separate test should use a server without NZDCHF and check the dialog contents and the disabled checkboxes.